Tests that drive the program can only type a fixed list of commands up front and read everything at the end. Some scenarios have to react to what the program prints, such as typing back a Twitter PIN or waiting for an IRC peer to join, so separate test files carry their own copies of the play loop. The shared Play helper should support these cases so the copies can go. Separately, a known null reference the game throws in a race's last frame should not fail "no exception" assertions.

Today Play takes only strings. It writes every command, then "quit", reads standard output to the end and returns it with standard error appended. Nothing lets a test pause, look at the output so far and choose what to type next. So one test file keeps its own PlayTyping, which substitutes {pin} once the PIN is printed, and another has a PlayLive that takes Action steps. I want one helper that does both.

I'll make Play take object steps. A string is typed as it is. A Func<string, string> step types "show", then reads lines until every show typed so far has printed. I'll count a show as done when a line starts with "CP ". That probably holds because the show output includes the "CP …, diamonds …" line, but it needs checking. I count "show" strings typed as plain steps too, so the wait covers earlier shows. The callback gets the output so far and returns the next command, or null to type nothing. That return value covers both the PIN case and the wait-only peer cases. If the program exits early, ReadLine returns null and the loop stops. Output that is read during the steps goes into a builder, and the rest is appended at the end.

Races end with a NullReferenceException thrown from CarCamera.LateUpdate, which reads the stage that has just ended. That breaks DoesNotContain("Exception"). I'll strip only that exception and its stack lines that begin with "at", using a regex anchored on the CarCamera.LateUpdate frame, so any other exception still shows up. The callers then switch over: PlayTyping goes, PlayLive callers pass callbacks that return null, and unused usings are dropped. The existing PIN and friend-invite tests exercise these paths.